When a multi-ring device leaves one ring, the other rings it still belongs to keep showing a link from that device to the ring block that stands for the ring it left. That link is stale and misleads anyone reading the topology diagram. When a member leaves a ring, its link to that ring's block in every other ring it belongs to should also go. The block itself should stay as long as other members still link to it.

Today, when a member leaves a ring, the handler removes that member's connections from the left ring's own topology and then removes its block from it. The rest of the member's rings are never touched. In those topologies, a Cfg_BlockRing whose Topology is the left ring's Cfg_TopologyMiddle stays connected to the member's Cfg_BlockDevMini. So the diagram still shows the device attached to a ring it no longer belongs to. I want a third step after RemoveBlockFromRingTopology. It resolves the left topology through Model.Instance.AddRing(e.Protocol) and bails out if that is null. Then it walks every protocol in the MultiRingMember's Rings, skipping null topologies and the left one. In each remaining topology it finds the ring blocks that point at the left topology and removes only the connections whose other end is a Cfg_BlockDevMini for e.Member.Device.

The other option would be to delete the whole Cfg_BlockRing. That would wrongly cut off other devices that still link the two rings. Going through RemoveConnection(conn, true) probably takes the block away with its last link; I should confirm that behaviour of the flag. The new step casts e.Member to MultiRingMember without checking, so I need to confirm this handler only runs for multi-ring members. I also need to know whether Rings still contains the left protocol at this point; the topology comparison covers that case either way. Tests should pin down two cases. First, a shared ring block with two member links loses only the leaving member's link. Second, a block with a single link disappears.